Several local variables in the Koreographer timing code carry names that say the wrong thing, which makes the rhythm math hard to follow and easy to break. In the radar spin calculation, the value taken from the compass length is called a sub-compass length, and the per-speed multiplier is named as spins per compass when it is really compasses per spin. The track-loading loop uses a bare `x`. Some one-line calculations also store a temporary just to return it. Names should match their meaning, and the results must not change.

GetRadarSpin takes GetCompassLength() but stores it in `subCompassLength`, even though GetSubCompassLength is a separate method a few lines above. The comment says 64 beats per spin keeps 4 compasses per spin, 32 uses 2 and 128 uses 8, yet the multiplier is called `radarSpinsInCompass`, which states the inverse. Anyone checking the beat math against that comment would read the formula backwards. I am renaming these to `compassLength` and `compassesPerSpin` so the expression reads as compass length times compasses per spin. In the track-loading loop, `x` becomes `trackInfo`. The same cleanup is happening in related files, such as the theme list and the delay range check.

In the beat-length method and GetCompassLength, the temporary is assigned and then returned at once. I am returning the expression directly. The beat-length method still divides by NumberOfBeatsPerSpin, so its divide-by-zero comment stays accurate and stays where it is. I am not restructuring the nested if/else in GetRadarSpin or changing the double-to-decimal cast. That keeps the change to names and direct returns only and makes it easy to check that behavior does not move.

Nothing outside these methods needs to change, because every renamed identifier is local. A test should pin down that GetRadarSpin returns four times the compass length for 64 beats per spin, twice for 32, and eight times for 128. It should also check that any other value falls back to four, and that the beat length stays GetRadarSpin() divided by NumberOfBeatsPerSpin. The track loop should still add one TrackInfo per event ID to AllTracks.